The save-action enum on model objects has grown many overlapping members (no-changes, none, skip, select, insert-or-update, add, new, update, save-and-update, delete). Server classes each test a different subset, so an item marked by one client path can be silently ignored by another save routine. We want one small vocabulary: leave the item alone, save it, or delete it. Every server save routine, including the office settings save, should use it consistently. The office settings class should also keep compiling if its bare `Office` references stop resolving cleanly to the model type.

Today the office settings class decides which report assignments to write by comparing each item's SaveAction against ModelBase.SaveActions.NoChanges. Items with any other value go to k2_off_officereport_save with only the office, report and ROB ids; the SaveAction value itself is never sent. Elsewhere the same enum is read through Select, InsertOrUpdate, Add, New, Update, None, Skip and SaveAndUpdate. These are names for the same two or three states. Which one a given routine honours is arbitrary, so whether an item is written depends on which word the caller happened to use.

The cause is the enum itself, not any single routine. I am collapsing it to three members: Nothing, Save and Delete. Every switch or comparison across the server then maps onto one of those. Here, NoChanges becomes Nothing and the condition keeps its shape. Anything not marked Nothing still causes one procedure call per item, and an empty list still causes none. I could keep the old names as aliases with the same underlying values, but that keeps the confusion alive and lets new code drift again. A clean rename makes every stale reference a compile error, which is what I want while I sweep the project.

While I am in this class I also qualify every use of Office as Model.Office. That covers GetNew, Search, FillModelList, GetSingle and Save. The bare name sits inside the Settings namespace, where it can probably become ambiguous, for example with a type or namespace named Office nearby. Qualifying it pins the intended model type without changing behaviour. GetNew still sets only OFF_Id. Search still loads rows through LoadAsSearchResult from the first table only. GetSingle still expects the three tables in the same order.

The edge cases are in the other routines. Some used Select as the "already saved" marker after a write or delete; those now reset to Nothing. Some switched on Add, New or Update to mean "write this"; those become Save. In the pricing-list save, rows carrying a foreign list id still go out with id 0 under the Save case. I need to check that any client code, and any serialized or stored numeric SaveAction values, still line up once the members are removed. If the underlying integers move, persisted or wire values would be misread, so that still needs a look.

Tests should pin down three things for the office save. A report assignment marked Nothing produces no call to k2_off_officereport_save. One marked Save or Delete produces exactly one call with the right OFF_Id, report and ROB ids. An empty assignment list produces no calls. For the other routines, a round trip should show that after a successful Save or Delete the item's SaveAction ends up as Nothing wherever it was previously reset to Select.